The shared ticketing enums that this device code relies on have been renamed: the members of DataCarrierReadWritePosition, BarcodeSymbology and MagnetRecordingType now use new names. The Co460/Bll4 mapping code still refers to the old names, so the device layer no longer builds against the updated common library. It needs to use the new names while keeping each mapping the same: read positions to transport positions, sensor flags and read units, and symbologies and magnetic formats to Co460 recording types in both directions. Without this, the ticket device drivers cannot be built or shipped.

This file translates the common ticketing vocabulary into the Co460 and Bll4 device vocabulary. Read/write positions go to Co460.TransportPosition, Co460.SensorFlags and Bll4.ReadUnit. BarcodeSymbology and MagnetRecordingType go to Co460.RecordingType, and one switch turns Co460 recording types back into MagnetRecordingType. Every one of these switches and bit tests names enum members that no longer exist under those names. Barcode, Magnet and Unkown are now BarcodeScanner, MagnetReader and None. Code128, Code39, EAN13_EAN8, Int2of5 and QRCode are now Code_128, Code_39, EAN, Interleaved_2Of5 and QR_Code. IsoRecording and Slb are now Iso and Schlumberger.

For almost all of this, the fix is to rename the member and leave the target mapping alone. BarcodeScanner still goes to TransportPosition.Internal, to CrossWiseBarcodeReader and to ReadUnit.Barcode. MagnetReader still goes to Internal, MagneticReader and ReadUnit.Magnet. Each symbology keeps its Co460 recording type. I prefer this to adding aliases or a translation layer in the common enums. The sibling device files are being moved to the same new names, and the reverse mapping elsewhere already maps BarcodeEAN to EAN and the magnetic types to Iso and Schlumberger. One set of names across the drivers is easier to keep consistent than aliases.

The old Unkown position becomes None. It still selects TransportPosition.Unknown in the transport switch, so behaviour there does not change. I should check how None is valued in the flags enum, though. If it is zero, the bitwise tests in the read-unit and ContainsReadPosition code are unaffected, because only the named positions are tested there. The combined case InternalAntenna | ExternalAntenna in the sensor switch stays as it is.

The awkward part is MagnetRecordingType. The renamed enum appears to have no members for the US driving licence and Federal ADP formats. The reverse mapping in the other file already sends MagneticUSDrivingLicense and MagneticFederalADP to Unknown. In the forward switch here, I cannot just rewrite the old DrivingLicense and FederalADP cases as Unknown. The switch already has a case for Unknown mapping to RecordingType.Unknown, and C# rejects duplicate case labels. Those two branches also cannot both be reached from the same input. This switch needs a deliberate decision: either the two Co460 types become unreachable from this direction, or the common enum needs those members back. The same concern applies to the duplicated Keyticket labels in the sibling driver.

Other places also need the renames: the sibling driver files use BarcodeScanner, Code_128, BarcodeDirection.Unknown and the new TicketMediaType names. Any callers or configuration that store these enum values by name should probably be checked too. Persisted names would no longer parse after the rename. Numeric values may also have shifted, which matters wherever values are stored or compared as integers.

Tests should pin each mapping table. Each read position should give the same TransportPosition, SensorFlags and Bll4.ReadUnit as before. Each BarcodeSymbology should give the same Co460.RecordingType, and each magnetic recording type should round-trip through Co460 for Iso, Schlumberger, SD440 and SD450. A read parameter set that contains both BarcodeScanner and MagnetReader should yield both sensor flags. A build check across all device projects should catch duplicate case labels and any remaining old names.